In the seat picker's selection callback, the chosen position is held in a local named `val`, which says nothing about what it is. Since that number indexes `stringList`, the name should make that plain so the bounds check and lookups are easier to read. Behaviour must not change.

The callback on `_seatGfx.onSelectionChangedCallback` reads `sender.selectedItem` into `val`. It checks `stringList` is non-null and `stringList.Count > val`. It then writes `stringList[val].id` into `_seatNode.seatID` and `stringList[val].name` into `_seatNode.seatName`, each only if that sub-node is non-null. The comments already call it the picker index mapping into `stringList`, but the code says `val`. A reader has to work backwards to see that the comparison is a bounds check on a list position. Naming it `selectedIndex` makes the code match the comments.

This is only a rename of one local inside the lambda. The bounds comparison, the null checks and both writes keep the same form. Nothing outside the lambda refers to the name, so no other code needs to change. No new test is needed. Existing coverage should still show that an in-range selection writes both id and name when present, and that a selection at or beyond `stringList.Count` leaves the model's seat unchanged.